The window tests create their forms on the test runner's thread and run the message loop there, under the runner's synchronisation context. When one hangs, the whole test host is killed and nothing says what was awaited. Tests should run reliably and fail with a clear timeout message.

Today `Ui.Run` takes a form that is already built. It hooks `Shown` to run the script and calls `Application.Run` on whatever thread xUnit hands it. A hang is caught by a timer that calls `Environment.FailFast`. That tears down the entire run and gives no hint of what the test was waiting on. Because the forms are created on the runner's thread, their handles and async continuations are tied to that thread's context rather than a proper STA loop. So I am moving all window work onto one dedicated background STA thread that is fed from a queue. `Run` takes a factory, so the form is built on that thread, and the script receives the form. The caller waits on an event and throws a `TimeoutException` that names the step being waited on. `Until` records that step.

In this file, and in the other test files, every `new Form1()` or `new SettingsForm(...)` has to become a lambda passed to `Run`, with the script taking the form as its parameter. The `try` block that wraps the run in the first test stays. Failures from construction also need reporting, and they must not hide a script failure that is already recorded.